The food subcategory model is awkward to use and partly missing. Ounces per can are stored as text. Showing an issued quantity, or rounding one, needs a service round trip through loosely typed shared calls that take and return plain objects. There is no way to save a subcategory, search subcategories by name, or find the product tied to one. The model should carry ounces per can as a number. It should convert formula between cans and ounces and format quantities (cash values as dollars, formula as cans, everything else with its unit) without calling the server. It should also support saving, name search and product lookup.

Today `FoodSubcategory` keeps `ReconstitutedFluidOunces` as a `String`, so any arithmetic on it means parsing wherever it is used. `GetQuantityStringbyCategoryCode` and `RoundUp` are shared functions that take and return `Object` and just forward to the food data service. `RoundUp` even takes a date as its only argument, which is unclear for something named like a numeric rounding. The shared `GetFoodSubcategory` is also indented one level too deep. None of this tells a caller what types to pass or what comes back. Some of it asks the server to do work that depends only on the subcategory's own fields.

The cause is that the quantity logic never lived on the model. So I'm moving it there as instance behaviour over typed values. I'm replacing the string with a `Decimal` ounces-per-can property. On top of it goes a function that gives the reconstituted ounces for a first-use date and an issue time. For now it returns the single stored value, but keeping the dates in the signature lets callers pass the context they already have. Conversions to ounces and to cans build on that.

`RoundUp` becomes a plain ceiling over a decimal. `ConvertToString` formats cash as two fixed decimals and anything else with up to two. The prescription string prefixes cash values with a dollar sign and divides by 100, because fruit and vegetable cash values are kept in cents. The issued-quantity string shows formula, which is issued in ounces, as cans.

I could have kept these as service operations with better types. But they need nothing from the server, and a round trip per displayed quantity is wasteful. So the interface and proxy lose the `GetQuantityStringbyCategoryCode` and `RoundUp` operations, and save and name-search operations for subcategories arrive in their place. Persistence and search still belong on the service, so `SaveFoodSubcategory` assigns the returned ID back to the model. `SearchFoodByName` and `GetAssociatedProduct` forward to the service.

Edge cases matter here:
- A subcategory with no ounces per can would divide by zero, so converting to cans returns 0 in that case.
- `UnitOfMeasure` may be Nothing, so the unit name falls back to empty. The quantity-plus-unit string is then trimmed so it has no trailing space.
- `Math.Ceiling` on a negative value moves toward zero.
- `CInt` will throw for values outside the integer range. I don't expect either case for benefit quantities, but it is worth knowing.

Other code has to follow. The service implementation behind `IFoodDataService` probably still implements the removed operations and needs them dropped. It also needs `SaveFoodSubcategory` and `SearchFoodSubcategoriesByName` added. Every caller that used the old shared `Object` functions or the string property must move to the instance methods and the decimal property. Because the property is renamed and retyped, whatever maps subcategory data to and from storage or the wire probably needs a look as well.

Tests should check these behaviours:
- Converting to ounces and back to cans round-trips for a nonzero per-can value.
- Converting to cans gives 0 when the per-can value is 0.
- `RoundUp` lifts any fractional part to the next whole number and leaves whole numbers alone.
- Cash formatting always shows two decimals, and non-cash formatting drops trailing zeros.
- A fruit and vegetable cash value in cents comes out as dollars with a leading dollar sign.
- Formula renders as cans with the "Can(s)" suffix.
- A non-formula quantity with no unit of measure has no trailing space.